Several parts of the Studio window are hard to follow and hard to change safely. The crop editor receives its photo as an untyped dynamic value and casts each field by hand, so a misspelled or wrongly typed member only fails when someone opens the editor. Nested helper classes, their fields and some methods have short or unclear names such as dh, yf, ea, FromQueue and Toolkit_PdfOverview. The COM interface declarations do not follow the usual interface naming convention. The aim is clear, typed, conventionally named code that behaves exactly as it does today.

Today Cropper takes a dynamic q. Each value in the "picture" request is cast inline: path, digest, corners as double[][], angle, inset, and rotate as bool. The starting crop comes from Enumerable.ToArray over q.trim cast to IEnumerable<double>, or else from the given frame, or else from the whole page. The confirm handler then casts q to Photo before writing trim and manualEdit. That final cast tells me the argument is always a Photo, so dynamic buys nothing. It only moves type errors from compile time to the moment the editor opens.

I will make the parameter a Photo and read its members directly. That also removes the cast inside the confirm handler, because the parameter already has the right type. A looser interface or a generic parameter would be possible, but the handler needs concrete Photo fields, so the concrete type is the honest choice. For trim I keep a copy through ToArray, not a direct reference. The handles mutate crop freely, and the photo should only receive it when the user confirms. Dropping `this.` from Call changes nothing.

There are two edge cases. First, the anonymous request object is serialized, so the request must keep the same keys and value types. If angle or inset on Photo is not a double, or corners is not a double[][], the payload shape could change. I still need to look at how Photo declares them. Second, every caller of Cropper must now pass a Photo at compile time. I expect they already do, and the compiler will tell me if one does not. The comment saying a trim needs at least four values still applies, because the type change does not enforce length.

The COM interfaces become IFileDialog and IShellItem. Only the names change. The GUIDs, the PreserveSig attributes and the declaration order stay the same, so the vtable layout is untouched. GetResult's out parameter type and the header comment need the new names. The folder picker that creates the dialog and casts it needs updating too. The same cleanup renames dh to ContactCompletion with its yf field becoming owner, ea to PhotoImport, FromQueue to ApplyToSelected and Toolkit_PdfOverview to PdfOverview. Every construction site and call site must follow, including the contact popup and the toolbar buttons.

A test should check that opening the cropper sends the same picture request as before. It should check that a photo without a trim starts at the given frame or at 0, 0, 1, 1. A photo with a trim should start from a copy that is not written back until the user confirms. Confirming should set trim and manualEdit. The folder dialog should still open and return a path.